Remote analytics has no consistent string values for the video player preference (none, compatibility, high quality) or the panorama mode. Events that report these settings need stable, lowercase analytic values, so dashboards can group them reliably instead of relying on raw enum names.

This static extension class already converts several enum types to analytic strings, and EventDetailState is one of them. There is no conversion for VideoPlayerPreference or AnalyticPanoramaModeType yet. AnalyticPanoramaModeType lives in Sydenor.Backend.AnalyticsNew.Model, so I need that using. For the player preference I want explicit snake_case values, so that HighQuality becomes "high_quality" rather than "highquality". The fallback lowercases ToString() so any future enum member still yields something readable. The panorama mode seems simple enough that lowercasing the name is probably fine. That assumes its members are single words, which I still need to check.

Call sites in the other analytics event code must be updated to use these extensions. A test should check all three explicit preference mappings, especially "high_quality". It should also check that each panorama mode member comes out lowercased.